Restoring a device folder from a shell link needs the parent path twice: once when the folder is created and again when its segment is restored. Callers can pass different values, as the link test does by passing null at creation. The parent path should be given once.

Right now `DeviceFolderBase.CreateFromId` takes the parent path data. `RestoreFromSegment` takes it again, alongside the item's own segment. The link test passes null to `CreateFromId` and hands the real parent IDs only to `RestoreFromSegment`. The example's link restore passes `byaParentPathData` to both. So a folder can be built against one parent and restored against another. That is confusing at best and probably gives an inconsistent object at worst. The creation call is where the parent belongs, because the object's identity depends on it. I'm dropping the parent argument from `RestoreFromSegment` so it takes only the segment bytes and relies on what `CreateFromId` stored.

Every caller of `RestoreFromSegment` has to change. That includes the example's restore helper and any other overrides or callers that still need a look. In this test, `link.IDList.Take( 1 ).ToArray()` moves into `CreateFromId`. The test should still show that the restored folder's `DisplayName` is "(7) CPU 226 LINK TEST" and that its menu texts are exactly "Explore" and "Open".